The setup/upgrade routine creates no table for recording what a user shares with whom. Both new installs and upgraded databases need a place to store, per shared object, the contact it goes to, the survey involved, the permission granted and whether the contact may share it again. Without that table, the sharing features have nowhere to persist their data.

The setup class already builds its tables the same way. A log line comes first. Then a TableUpdater receives FieldUpdater columns and Update adds whatever is missing. The default-sharing table is handled by UpdateStructTableUsersDefaultSharing. I will follow that pattern rather than write raw ALTER statements, because FieldUpdater.GetAddQueries already adds each column with its DEFAULT and fills existing rows when it has a default.

TableUpdater only adds columns, so the table has to exist first. I create it with a single Name column and let the updater add everything else:
- ObjectType is Text with length 50 and an empty default, so I use the size-plus-default constructor.
- ObjectId, ContactType, ContactId, SurveyId and ReSharingPermission are Long columns defaulting to 0.
- Permission is Long defaulting to 1.

The three-argument constructor reads the int as a default for Long but as a length for Text, so I have to be careful which overload each column uses. AddDbObjectFields supplies the usual object columns.

One edge case: the CREATE TABLE runs every time, so I still need to check how Query.Execute behaves when the table already exists on a rerun. The new method also has to be called from the upgrade sequence. A test should run the setup twice and confirm every column exists with the expected defaults.